The market's helmet test only proves that a tapped helmet shows on the manikin and gets recorded as the worn outfit. It runs on two throwaway sprite helmets, "Viking" and "Pirate", that have no gameplay behaviour. Nothing checks that the chosen helmet is the one the runner actually wears in the next run, with its effect switched on and the previous helmet's effect gone. The test should use real catalogue helmets, the magnet one and a coin-doubling one, and follow the choice through closing the market and starting a run.

Today the scene registration puts two sprite-only `OutfitItem` resources under `_outfit/`, "Viking" and "Pirate". The test opens the market and earns every outfit. It asserts that Viking is the default helmet, then taps Pirate. It checks the manikin's `OutfitLinker` child, that the jump animation gives way to the run animation, and that `OutfitManager` reports Pirate in the helmet slot. That slot check is bookkeeping only. It does not show the runner spawning with the helmet, or its component doing anything.

I'll drop the fake helmets and register a real second one alongside the magnet helmet, through `ObstacleScenes.Outfit<HelmetCoin>("HelmetCoin", 0)`. A comment will explain that it doubles the combo's coins. The magnet helmet then becomes the expected default, "HelmetMagnet". The test taps "HelmetCoin" and checks the linker under `PerseyManikin` specifically, because a bare `Find<OutfitLinker>` could pick up the wrong linker once a runner exists. The animation assertions stay as they are.

Next, the test taps `MarketCloseButton` and calls `Play.ToRun()`. It asserts that the runner's `OutfitLinker` holds HelmetCoin, that `HelmetCoin` is enabled, and that no `HelmetMagnet` is present. The last check pins the edge case where the old helmet lingers next to the new one, and it replaces the slot check. Separately, the market scenario's purchase logging gets an else branch for when every next level left costs no more than the coins held, so that path is not silent.